The union search, invitation and help windows fill their lists with the right number of rows, but the rows do nothing useful. A search row does not show the union's name or offer a working join or apply button, and it never shows that an application is waiting. An invitation row cannot be accepted or refused. A help row does not name the member and cannot help just that one request. Players should be able to read each row and act on it from the list, and the tests should check the rows themselves, not only how many there are.

The tests for these three windows stop at counting rows. The search test checks two rows and a `bWaite` flag in the mediator's data. The invitation test checks three rows and a `showType`. The help test checks the row count and then goes straight to `allHelpBtn`. None of them looks inside a row, because the rows have nothing worth checking: they are laid out, but no row class fills in the labels or wires up the buttons. I need row classes that render from the mediators' data holders and pass clicks back to the mediators and the proxy.

For the search list I am writing a `UnionItem` that reads its `UnionItemVo` from `UnionSearchMediator.Ldh`. It formats the name as `[B]({short_name}){name}[-]` and sets the apply label to "WaitApproval", "Apply" or "Join", depending on `bWaite` and `hasCondition`. It also greys out the button while the application is waiting. A click goes to the mediator's `OnApplyBtn` or `OnJoinBtn`. The mediator probably marks the union as waiting straight away, so the row calls `InitView` again at once rather than waiting for an `ApplyResp`. The invitation row needs the same name but accept and refuse buttons in place of apply. I am deriving `UnionInviteItem` from `UnionItem` and overriding a virtual `LDH` property so it reads from `UnionInviteMediator`'s holder. That reuses the name label without copying the class, and the name constant becomes protected so the subclass can use it.

The help row, `UnionHelpItem`, has an ordering rule. The player's own requests come first, taken from `GetMyHelpInfo`, and those rows hide the help button. Every index past `MyHelpInfoDic.Count` reads from `GetHelpInfo`. The bound `index <= MyHelpInfoDic.Count` depends on the indices starting at 1, as the tests' `Row(..., 1)` suggests, and it is easy to get wrong by one. Clicking help stores `userId` and `buildId` on the data center before calling `SendHelpMemberReq`, because the `HelpMemberResp` handler probably uses those two fields to decide which request to remove. If they are not set, the answer would remove the wrong request or none.

To test names, the test helper `Help` needs an optional `player_name` argument. Existing callers keep working, and the help test can pass "Ann", "Ben" and "Cy".

The search test should check the Knights row text, `[B]()Knights[-]`, where the short name is empty, and its "Join" label. After an `ApplyResp` for union 8, it should read "WaitApproval" from row 2 instead of reading the flag. Clicking Knights' apply button should raise `SHOW_WAITING` once and turn that row to "WaitApproval" immediately. The search that follows raises the total to two, so the old single-event assertion moves. The invitation test clicks receive and then refuse on the Bishops row and expects two `SHOW_WAITING` events, one for each answer. The help test delivers three requests and expects Cy, the newest, in the first row. After clicking help and delivering `HelpMemberResp`, it expects two rows with Ben on top. Whether newest-first comes from the data center's ordering still needs a look. The existing help-all check stays as the last step.

I am renaming the tests to describe what they now cover: applying from a row, accepting or refusing an invitation, and helping one member or all of them.